One overload of ReadShortAttribute names its boolean parameter "overrideleal", which is cryptic and doesn't say what the flag does. Callers reading IntelliSense or using named arguments need a parameter name that plainly states it bypasses the GARSAREX cache.

The overload ReadShortAttribute(int obj, object alid, bool overrideleal) converts alid to an int and forwards to the full overload with WeldSeqState.Idle, Property.Value and the flag. Its sibling overloads pass false in that position, so the flag probably decides whether the cached value is skipped. The name "overrideleal" is unclear and doesn't convey that. I'm renaming it to overrideGARSAREXCache. I'm doing a rename only, not changing the type, default or forwarding, so behaviour stays identical and positional callers are unaffected.

The one risk is callers using the named-argument form overrideleal:, which would stop compiling. I should search the solution for that and update any hits. The other overloads, and the full overload's own parameter name, still need a look for consistency. No behavioural test is needed beyond confirming the build succeeds and that the flag is still forwarded unchanged.